The game's test suite covers PvP only as far as the locked-level alert on the main menu. The inbox, where battle reports land, has no test at all. I want a test that plays the inbox the way a player would. It should open the inbox from the main menu and see one row per message. Delete should only be offered once a message is checked. Deleting should remove that message both on the server and from the list. If the shared player has no reports yet, the test should produce one itself by fighting and retreating from a PvP battle.

Right now this test class has a single fact, LockedPvpShowsTheLevelRequirement. It waits for the base context and taps MatchmakingButton, then looks for the text "Requires player level 3" among all Text components in the scene. Its helper Clicked matches a Button only by its gameObject name and checks only that the button is enabled, so a disabled-looking but non-interactable button would still count as live. Texts always scans the whole scene. Nothing here touches the inbox.

The new fact, InboxDeletesTheCheckedMessage, needs at least one message, and the shared test player may not have any. I won't seed the inbox through a service call. A real report comes from a PvP battle, so I'll play one: open the matchmaking dialog, find an enemy, start the battle, retreat, confirm with Yes, and go back to base. PvP needs an opponent on the game server. If Servers.Game.PlayerCount is 1, I'll dispatch FillHighscoreCheatSignal with PvpPoints so there is someone to match against, then wait until the count rises. The shared player stays below level 3, so the matchmaking button on the main menu only shows the level alert. Because of that I'll open the dialog directly by taking OpenMatchmakingDialogSignal from the base context's injection binder. That cast to MVCSContext is probably fine, but the context type still needs a look.

Several of these steps are confirmation buttons that are probably identified by their label, not their object name; "Yes" is the obvious one. So Clicked has to match either the name or a child Text. I'm also requiring interactable, so the test waits until a button is actually usable. To support that, Texts takes a Button: null scans the scene as before, and a button scans only its children. The existing fact switches to Texts(null). The actual tap goes through Host.Program.Run("click ..."). I'm splitting that into Click so the delete step can tap a button whose state the test has already asserted, instead of polling for it.

Inbox rows are toggles. I'll pick them as enabled Toggles whose parent is named "template(Clone)". That name is probably how the list instantiates rows, but it is brittle and worth confirming. I'll record the count from IInboxService.GetAllMessages before opening the inbox and wait for the rows to match it. The delete button is DeleteMessageButton under InboxDialogView. With nothing checked it must not be interactable. After checking the first row it must be. After the click, the service count and the row count must both drop by one, and delete must go back to non-interactable because the checked message is gone.

There are some edge cases. The retreat may leave the player on a results screen rather than the base, which is why the path ends with ButtonGoToBase and waits for the base entry point again. If the inbox already has messages from an earlier test in the "game" collection, I skip the battle entirely.

Separately, the map host setup adds the SpawnTile tag to the spawn tile prefab, as the real prefab has it, so a tap on a tile spawns the selected unit. The battle path probably depends on that. The test has to pin down three things: the interactable gating of delete, deletion on the server side, and the list staying in step with the server.